When the show runs under Mono, old dump files in the log folder are never pruned, so they pile up without limit. Only the newest few dumps should be kept on every platform, and Windows behaviour should stay as it is.

Right now the pruning opens a DirectoryInfo on "C:\AMPS\LOG\" and asks it for DUMP_PREFIX + "*.txt". On Windows that is a real folder. Under Mono, though, a C:\AMPS\... path is just one file name in the working folder. The dumps therefore land there as names that begin with "C:\AMPS\LOG\", and listing a folder called "C:\AMPS\LOG\" finds nothing or throws. The surrounding try probably swallows that, so nothing is ever deleted. The signal-folder code deals with the same problem by choosing between a folder and a name prefix with a separator check. Here I can do it without a branch. I take the full path of the whole pattern and split it into a directory part and a file-name part. On Windows that gives C:\AMPS\LOG and the plain pattern. Under Mono it gives the working folder and a pattern that carries the path as a prefix.

The rest stays untouched: the DUMPS_KEPT bound and the name-order deletion, which relies on the fixed-width stamp. A test should create more than DUMPS_KEPT dump files the way the show names them in a scratch working folder. It should then check that only the newest DUMPS_KEPT remain and that files not matching the pattern survive.